Three device-tile glitches in the headset list. A new long press can repeat early because some timing left over from the previous press carries into it. A headset that reconnects after an error still shows the error marker next to its link icon. After picking one tile's info and then another's, the shared info panel can keep showing the first headset, e.g. its name and serial, instead of the one just picked.

In the long-press handling, when m_IsStartPress fires I already reset m_CountTime to intervalTime and m_TriggerReduceCountTime to trrigerIntervalTime, but m_TriggerCountTime is left alone. It probably still holds whatever it reached in the last press, so the next press starts partway through. Zeroing it at the same point, next to the other resets, makes every press start clean. In the link branch I set linked and turn equipmentLink on but never hide equipmentError, so a tile that recovers keeps both. I turn the error off at the moment of linking.

The info panel problem is in setinfo: it sets this tile's isShowInfo and rebinds Atouping1, but other tiles that claimed the panel earlier keep their flag. Since setinfo runs every frame, the old owner probably keeps writing its own data. Instead of making a shared "current owner" field, I clear isShowInfo on sibling Equipment components under transform.parent, and only when this tile is not already the owner, so the per-frame call stays cheap. Tests should check that equipmentError is hidden once a tile links, and that calling setinfo on tile 2 and then tile 1 leaves devname "设备01" and currentPN "SN1".